The FPS source setting has a mode that reads frame rates only from tools the user already runs, such as RivaTuner or MSI Afterburner, and never starts the Hub's own PresentMon. Its internal name no longer matches the user-facing label "My tools only". The name should match the label everywhere, so the gate, the settings help text and the messages all describe the same mode.

The view model's FpsSourceHelp parses _fpsSource with FpsSourceSetting.Parse and switches on FpsSourceMode to choose a plain-English description. It still matches on FpsSourceMode.YourSoftware. The new PresentMonGateInputs.Evaluate checks for FpsSourceMode.MyToolsOnly and answers DenyMyToolsOnly, and PresentMonGate.Reason says "FPS source is My tools only". So the enum member is being renamed to MyToolsOnly, and this switch arm has to follow or it won't compile. The description text stays the same, because the mode's behaviour is unchanged.

I'm renaming rather than adding an alias so there is one name for one mode. Still to check: any other references to YourSoftware, and how FpsSourceSetting.Parse handles the persisted string. If it parses by enum name, settings saved under the old name could fall back to a default mode, so Parse probably needs to accept the old spelling too. A test should confirm that the stored old value still parses to MyToolsOnly, and that the gate denies with the My-tools-only reason.